The level-select drawing code, and other places in the project, carry casts that do nothing: values that are already integers get cast to int, and integers get cast to float where the conversion happens implicitly. This clutter makes the code harder to read. I want the casts gone with no change in what is drawn or how input behaves.

In the level-select draw loop, xOffset is cast to int for each Rectangle. yOffset goes into the same constructor with no cast, so xOffset is probably already an int and the cast is a no-op. In the DrawString call, xOffset is cast to float inside the Vector2. Without that cast the sum xOffset + i * buttonSize + offset is worked out in integer arithmetic and then converted to float. For small screen coordinates like these the result is the same. offset only ever takes small values such as 2 or -4, so even if its type differs the position does not change. I drop the casts rather than change any types, because the goal is readability with identical behaviour.

The same cleanup applies elsewhere. In the mouse input system I remove the float casts on mouse X/Y and the int casts on ComponentTypeIds members. The latter only compiles if those members are plain int constants rather than an enum, so I still need to check that definition. A test should confirm the project builds and that the level buttons, numbers and locks render at the same positions as before.